The sign-settings test does not open the screen the way a user does. It builds UCPDocSignSettings by hand on a bare Form, and it swaps Globals.MainWindow for a fake that hands back a colour, a left-panel width and menu tools. Because of that, the test says nothing about whether the screen really opens inside the application's main window. It also keeps a fake that has to be maintained. The test should open the real main form, start the screen through the same entry point its menu item uses, and then check that renaming a rule still saves it with its route and steps.

Right now ARenamedRuleIsSavedWithItsRouteAndSteps saves Globals.MainWindow and Globals.Ctx and puts a RealProxy-based fake in place of IMainWindow. That fake answers GetSubSysColor, GetLeftPartWidth and GetMenuItemByName and throws NotSupportedException for anything else. The test then creates a plain Form, docks a new UCPDocSignSettings into it, shows it, and goes on to refresh, pick a rule, rename it and check what SaveSettings received. The served objects cover the role settings, the sign settings head and details, saving, the signer names and the journal event. The control never goes through the path the application uses. So the test would still pass if UCPDocSignSettings.Run, or the way the main window hosts its tabs, were broken. The proxy is also a hand-written guess at what the main window provides, and it fails as soon as the control asks for anything new.

I want to construct the real FormMain, show it, call UCPDocSignSettings.Run() the way the mnuSignSettings menu item does once CanRunModule allows DocFlow, and then take the control from main.TabUserControls. Asserting that the collection holds exactly one item, and that it is a UCPDocSignSettings, covers the opening path as well. After that the rest of the test works on the same settings object as before, so the rename-and-save checks do not change. I would rather not keep extending the proxy. Each new call the control makes would mean another case in the switch, and the test would drift further from the real window. Using the real form also removes the System.Drawing, remoting and UltraWinToolbars usings, and it adds a using for the ezvit namespace so FormMain can be reached.

Showing the real FormMain will probably ask the server for the organisations available at login. That is why I serve IOrg.GetOrgListForLogin and return an empty ZvitData.OrgDS. I use global:: there because the Tests namespace nests names that could otherwise shadow it. I still need to check whether FormMain makes other server calls when it is shown. If it does, the ServedObjects chain has to answer them as well, or the test will fail before it reaches the settings screen.

Globals.Ctx is still replaced with a CtxDetached for user 1 and firm 1 and restored in the finally block. Globals.MainWindow is no longer touched here, since FormMain is presumably what sets it; that still needs a look. One risk is that Run could open the control somewhere other than TabUserControls, or open it twice. Assert.Single catches both. Disposing FormMain through the using block should close its tabs, but I should check that nothing from one test leaks into the next through Globals.

The ComparisonERPN test and the agreement-wizard test get the same treatment: each opens its screen through its menu entry point instead of building it by hand. The test should pin down three things: the sign settings screen opens as the only tab of the real main window, renaming the selected rule produces exactly the save that is already asserted, and that saved record keeps its route and steps.